The video view attaches several reactive subscriptions (layout updates, the volume/mute/output slider hook, the conference camera mask handler and an annotation-related subscription) to a disposable collection other than the one for the view's own activation scope, so their cleanup is tied to the wrong lifetime. Separately, the pointer hit-test path throws if the video controls element is missing. These subscriptions should be cleaned up with the view, and input handling should not crash.

Inside the activation block these subscriptions call DisposeWith(wadisposables). The name is unclear, and I still need to check what it resolves to here. The block's own collection is disposables, so wadisposables is probably either not in scope at all, which would break the build, or a different, longer-lived collection. In that case the layout update, HookVolumeSlider, the ConferenceCamMask handler and the later subscription near the ink-saving code would outlive deactivation and keep firing or leak. I'm pointing all four at disposables so they share the lifetime of the scope that creates them. Renaming the collection would not help, because these call sites reference it and nothing else should own these subscriptions. I'll also search the file for any other remaining wadisposables use.

In the hit-test code that checks whether the controls are visible, this.VideoControls.Visibility is dereferenced directly. That can run when VideoControls is still null, for example during loading or teardown. I'm changing it to a null-conditional. A null VideoControls then makes the comparison false, which skips the controls branch, and that matches "not visible". A test should activate and deactivate the view and confirm that slider and mask changes no longer reach the view afterward. It should also send pointer input while VideoControls is null and confirm nothing throws.